Printing a new application from the "Νέα Αίτηση" screen does not work in all setups. The PDF form template comes from a fixed, hard-coded address. Writing the flattened output fails when the Resources folder is missing next to the executable. Users need printing to work in any deployment.

Right now PagiaPrint downloads the form template with WebClient.DownloadData from a literal URL. That ties every build to one host and port, and a different environment or a test setup cannot point it anywhere else. The project already has Settings.Default, so I'll read the address from a forms_url setting. That keeps it configurable without code edits. A constructor parameter would mean touching every caller, and the new print button in NeaAitisi only passes data, a date and a place. Later, the code writes the flattened bytes to AppContext.BaseDirectory\Resources\pagiafill2.pdf with File.WriteAllBytes, which throws if Resources doesn't exist. Calling Directory.CreateDirectory on the parent first is harmless when the folder is already there.

The forms_url setting itself still needs adding to the settings files. A test should delete the output and click print from NeaAitisi. It should then check that the PDF is a single page with no form left, and that the entered values sit beside their labels. For gas, the supply number should land in HKASP rather than the electricity field.